Audit entries currently lose information in three ways. A subject set for the running action with SetSubject never reaches the saved entries, so SubjectId and SubjectTitle are always empty. Ending a nested audit scope clears the context instead of returning to the outer one. Nested object fields are recorded under bare property names, so Home.City and Work.City collide. Audit records need accurate subjects, actions and unambiguous field paths.

In the interceptor, every AuditEntry gets SubjectId = Guid.Empty and SubjectTitle = string.Empty. That happens even though a current context exists and SetSubject probably stores values on it. I'll read both from currentContext and fall back to the empty values when there is no context. The scope bug comes from BeginScope overwriting Current without saving it, and from AuditScope.Dispose setting Current to null. So BeginScope should capture the outer Current, and the scope should restore it on dispose.

ObjectFlattener ignores its prefix, and it strips "key." off nested keys, which flattens Address.City to "City". That lets sibling objects of the same type overwrite each other. Tweaking the strip logic wouldn't help. Keys need to carry their full path, with the prefix applied when it is non-empty. Once that's done, the null-to-object and object-to-null branches in the interceptor must pass propName as the prefix. Then their keys match the shape of the both-sides branch, while the null side stays under the bare propName. Tests should check that Home.City and Work.City stay distinct, that both null-transition directions produce the same key shape, that a subject set inside a scope lands on its entries, and that an inner scope ending returns to the outer action.